The thermoformed-model picker in EvvaVel.Commun, ThermoModelSelector, still refers to the old Telderex libraries: the TelderexControls namespaces, its web service reference, the Tools helpers, the log manager and the OnOffButton. The rest of the workshop has moved to the Podosat controls and services. That includes ClassicSoleConceptor, which now uses this selector. While the selector points at the old libraries it no longer fits the workshop it sits in. The selector should load the model list, download missing thumbnails, report errors and read the chosen models through the Podosat equivalents, and it should behave as it does today.

Today ThermoModelSelector gets its service client from TelderexControls.Tools.GenerateServiceReference and builds thumbnail paths from TelderexControls.Tools.OrthesisModelsPath plus Model_Ref and ".jpg". In the catch blocks of LoadThermoModels and DownloadModelIfNotExists it logs through TelderexLogManager. To collect the selected models it casts every child of spTemplateNames to OnOffButton and reads On and Tag. Its parent, ClassicSoleConceptor, now lives in the PodosatAtelier namespace, and the workshop's web service types such as OrthesisModelVM and ServiceClient come from PodosatControls.Podosat7WebService. So this file has to follow the same move.

I'm doing a straight rename rather than rewriting the selector around the new InsoleModelPresenter in the Podosat Atelier controls. A rewrite would change how the selection is read and shown, and the aim here is only to keep the current behaviour on the new libraries. So I swap the usings for PodosatAtelier, PodosatControls, PodosatControls.Podosat7WebService and PodosatControls.SecondaryControls.Atelier. I also qualify Tools as PodosatControls.Tools, switch the logging to PodosatLogManager, and change the loop type to PodosatOnOffButton. That button type presumably exposes the same On and Tag members, and I still need to check that. Whatever code fills spTemplateNames has to create PodosatOnOffButton children too. If it doesn't, the foreach cast throws at runtime, as the existing comment warns, and the compiler won't catch it.

Some weaknesses stay exactly as they are. The thumbnail download still runs synchronously per missing image and its result is unchecked. The wait overlay is still collapsed on failure. A test should load the models against the Podosat service and toggle a few buttons. It should then check that the returned list holds exactly the Tag values of the buttons that are on. It should also check that a failing service call hides brdWait and logs through PodosatLogManager.